The hotspot SSID key filter in the WIFI view decides which keys to accept using bare numeric character codes for digits and backspace. Those numbers are hard to read and check. The filter should say plainly what it accepts, without changing which keys get through.

The KeyPress handler for the SSID accepts lowercase letters (97–122), uppercase letters (65–90), digits (48–57) and backspace (8), and sets e.Handled to false for them. The digit bounds and the backspace code are magic numbers. The IP mask handler in the utils view compares against the same backspace code, and it is moving to the named AsciiChars.Backspace. I want the SSID filter to use the same named constants, AsciiChars.Zero, AsciiChars.Nine and AsciiChars.Backspace, so both filters read alike.

I am not switching to Char.IsDigit, even though the IP handler uses it. It also accepts non-ASCII Unicode digits, and that would widen what the SSID field allows, against the comment's "only ASCII" rule. The inclusive bounds must stay exactly as they are. The letter ranges stay numeric for now. A test should check that '0', '9' and backspace are still accepted, and that '/' and ':', the codes just outside the digit range, are still rejected.